When a sample layout whose fields take their data from two or more sample string tables is imported into a project that already has tables with those numbers, the copies get new table numbers and the fields are moved onto them. Today the numbering can go wrong: a field moved onto a new table number can be moved again when a later sample table's old number matches that new number. Both fields can end up on the same table. Each field should stay tied to the copy of its own table, and the import should not prompt the user.

The import code builds `replaceMap`, which maps a number to each sample table. For every pair it walks the layout items and calls `SetTableNo(newNo)` on each `LayoutItemField` whose `TableNo` equals `oldNo`. The pairs are handled one after another with no memory of earlier moves. Take a sample that uses tables 1 and 2 and a project that already holds table 1. The copies probably become 2 and 3. The field that was on table 1 moves to 2, and when the pair for table 2 comes up, that same field matches and moves again to 3. It ends up on the second text's table.

I'll keep a list of fields that have already been renumbered in this import. A field is renumbered only if it matches `oldNo` and is not in that list yet, and it goes into the list once it moves. I could renumber in two passes through temporary numbers, or order the pairs so that no target is processed later as a source. Both are more fragile than the list and depend on how new numbers are handed out. The list is linear to search, but layouts are small. Fields whose table is not in the map are left alone, as before.

The preset-layout branch reads `inputInfo.FormatInfo` without a null check. When this import runs with no input info, that read would fail before the limit check, so I'm guarding that condition too. It probably still needs a look for which callers pass null. The test should save and reopen a project that already has a string table, then import two sample tables in one call. It should assert that no modal dialog appears and that the first and second texts end up on `project.Tables[1]` and `project.Tables[2]` respectively.